The sound-line component that shows the play, note and replace buttons for each dialogue line is harder to read than it needs to be. Some references are spelled out with full namespaces even though the short names are already used elsewhere in the class. The play button's sprite is set through an extra component lookup on an object that is already an image. A one-letter flag decides whether the note highlight is shown. I want this refresh logic tidied so it reads clearly, with exactly the same behaviour for voice file detection, sprite choice and note highlighting.

The refresh code checks whether a voice file exists. It builds the path from `Main.mainPathData`, `Main.nameFolderVoice`, `Main.location` and the line index, and calls it through `System.IO.File.Exists`. From `Main.replaceSound` it picks the replace icon, and from that result the play button sprite. Then it asks `Main.GetCase` for a case entry and uses a local boolean `g` to decide whether `imageNote` is enabled and which way `Main.ButtonPose` sets `buttonNote`. None of this is wrong. It is just noisy. `iconButtonReplace` is declared as `UnityEngine.UI.Image` while the fields next to it use plain `Image`. `buttonPlay` is already a serialized `Image`, yet the code calls `GetComponent<Image>()` on it to set the sprite.

I am keeping this strictly cosmetic. I am not going to restructure the branching around `c`, `Main.caseMemory[c].note` or `Main.countLocationNote`, even though the nested conditions invite it. The counter is incremented on every refresh of a noted line, and `ClickNote` depends on that. Any reshuffle risks changing when it increments. The edit is limited to three things. I drop the redundant namespace qualifiers. I assign `buttonPlay.sprite` directly. I rename `g` to `marked` so the intent of the flag reads at a glance, and I update every read and write of it, including the final `c == -1 || marked == false` fallback.

On edge cases: setting the sprite directly is equivalent because Unity allows only one Graphic per GameObject, so `GetComponent<Image>()` on an Image returns that same component. The `File` shortening needs a look at the file's using directives. `System.IO` must be imported. If another namespace that defines `File`, such as `UnityEngine.Windows`, is also imported, the short name becomes ambiguous. `Image` is already used unqualified, so `UnityEngine.UI` is evidently in scope and the field type change is safe.

Since behaviour should not move, a check should pin down the existing outcomes. A line with an existing .ogg gets `spriteSoundExist` and a visible replace button. A missing file gives `spriteSoundNotExist` and hides the replace button. With `Main.replaceSound` set, the icon is `spriteSoundReplaceThere`. A noted case enables `imageNote`, poses the note button as active, and bumps `countLocationNote` once per refresh. A missing case disables the highlight.